The component that makes a tool draggable is called `dg`. Nothing in the name says what it does. Every activator in the bus-cleaning scene (L3Active, G1Active through G12Active, and the two Remover activators) attaches it next to GarbagJally. The same component is also used by the repair, wire, colour, bus-front and test-harness code. Readers keep having to open the class to learn what it is. Please give it a descriptive name that says it makes a tool draggable, and update every caller. Gameplay must not change: the same objects get the same components at the same moments.

Each activator in BusCleaning follows the same pattern. L3Active adds DownArrowEffect and Monstor to Body15 and Eyes15, then adds `dg` and GarbagJally to L3. Each G*Active method deactivates the previous monster object, finds its garbage object by name, and adds `dg` plus GarbagJally. The Remover and Remover1 activators first set the tk2dSprite alpha to 1, then attach the same pair. In every case `dg` is the piece that lets the player pick the object up and move it. The other scripts use it the same way, paired with either GarbagJally or JallyEfectmy.

The problem is the name, not the behaviour. `dg` shows up in many call sites across several scripts, and in the harness's Drag helper, which waits for the component to appear on a tool before it simulates input. Anyone reading an activator has to guess that `dg` means "drag". The ColorScripts doc comment has to mention it by that opaque name too. A plain rename of the class to DragTool, applied everywhere, fixes readability at its source.

I considered leaving `dg` in place and adding a DragTool subclass, or the reverse, so callers could move over gradually. I don't want that. There would be two types for one behaviour. The harness queries with GetComponent on a specific type, so which type got attached would start to matter. A half-migrated codebase is worse than the current one. The rename is mechanical and the compiler will flag every missed reference. I'll rename the class and all AddComponent and GetComponent uses together.

There are Unity-specific risks outside the compiler's reach. A MonoBehaviour's file name has to match its class name. The script file should be renamed in a way that keeps its .meta GUID, so any scene or prefab that already has this component serialized still resolves. Those assets probably only get it at runtime through these activators, but that still needs a check. I also need to search for string-based references, such as GetComponent or AddComponent with a string argument, SendMessage targets, or iTween callbacks that name the type. Those won't fail to compile; they will just quietly stop matching.

Some behaviour deliberately stays the same. The activators still look objects up with GameObject.Find and will still throw if a name is missing. Calling an activator twice still stacks duplicate components, as the existing comments in ColorScripts and Repair already point out. Component order on each object stays the same, with the drag component added before its jelly effect. Fixing the duplicate-stacking issue is separate work, and I don't want it mixed into a rename.

For testing, the harness's Drag helper is the natural guard. It waits until the named tool has the drag component, moves the simulated mouse to the tool and then to a target, and then waits until the component is gone from the held object. It is probably the component itself that removes it once the drop is handled. Once the helper queries the new type, a full run through the cleaning steps (L3, G1 to G12, Remover, Remover1) should show each tool becoming draggable and then being released, exactly as before. Any activator still attaching the old type, or any string lookup left behind, would show up as a timeout on that tool's "to be ready" wait.